The enums shared by the chart view models are named in clashing styles: shouty members such as `Z_LEVEL`, `FORCE`, `MOMENT`, `TRANS` and `GRAPH` in the ULS checks code, and `z`, `Moment`, `Pressure`, `Meter` or `Length` for what looks like the same quantity elsewhere. It is hard to tell which format a chart uses, or that two charts use the same one. Bring the ULS checks view model in line with the unified PascalCase members, where each data format names its unit. Charts, axis titles, the situation label and the phase filtering must behave exactly as before.

The ULS checks view model converts every quantity through `DataFormatter.Formater(..., EnumDataFormat.X).GetDouble(ProjectInfos.UnitSystem)`. It builds its axis titles with `DataFormatToStringConverter.Convert(EnumDataFormat.X, ...)`. It uses `Z_LEVEL` for depths, `FORCE` for resistant shear and load shear, and `MOMENT` for resistant and load bending moments. It also compares against `EnumGraphTable.GRAPH` to decide whether to run the charts' `ShowGraphCommand`. It falls back to `EnumUlsSituation.TRANS` when no envelope is selected. It skips phases whose `LimitState` is `GEOTECTONIC` or `FLOOD_SMO`.

The problem is naming, not behaviour. Elsewhere the same depth format is spelled `z`, `Meter` or `Length`, and the moment is `Moment`. The SLS charts, the cage diagram and the shared torsor code each have their own spelling. The shared enums are moving to PascalCase members that carry the unit: `MeterLength`, `KiloNewtonForce`, `KiloNewtonMeterTorque`, `MegaPascalPressure`, `SquareCentimeterArea`. The situation, graph/table and unit-system members are moving to plain PascalCase (`Transient`, `Graph`, `Metric`). Once the members change, this file no longer compiles until every reference is updated, so it has to move in step with the others.

I could keep the old members as obsolete aliases. That only delays the cleanup and leaves two spellings for the same format, which is the confusion I want to remove. A plain rename lets the compiler find every use. Each old member here maps to a single new one, so the Y axis, X axis and table titles keep the same unit text for both unit systems.

Some spots need more than a find-and-replace. `SituationLocalizedText` builds its key as `EnumUlsSituation_{Situation}`. Renaming `TRANS` to `Transient` changes the key, so the localization resources probably need matching `EnumUlsSituation_*` entries, or the label will show a missing-key fallback. Any saved state or XAML that refers to the enum members by name also needs a look. The limit-state filter needs the most care. The comment says geotechnical and flood phases are not plotted, so whatever members replace `GEOTECTONIC` and `FLOOD_SMO` must still pick out exactly those phases. I must not map them to a catch-all value that changes which phases reach the charts, and I must not list the same member twice.

Other files change alongside this one: the SLS checks chart titles, the cage reinforcement diagram with its area and level formats and `EnumUnitSystem.Metric` check, and the shared section code with its `EnumWorkWidth` test and torsor formats. The remaining callers of these enums also need updating, along with any converters or resource dictionaries keyed on member names.

Tests should fix the observable output, not the names. For a known envelope, the resistance and load points should come out with the same rounded values and depths as before in both unit systems. The axis titles should keep the same unit strings. With no envelope selected, the situation label should still resolve to the localized transient text. Switching to graph view should still run both charts' `ShowGraphCommand`. Geotechnical and flood phases should still be left off the moment and shear charts, while the other phases are plotted.